The iTAN and key checks in the hash dialog let some bad input through. A five-character iTAN with a sign or a space, such as "+1234" or " 1234", passes the "exactly 5 digits" check. A key containing a character like the euro sign gets past validation and then fails during the calculation instead of being rejected with a message. After a calculation, clicking the now read-only key box still wipes the key the result was computed from. Wanted: digits-only iTANs, a clear German message for disallowed key characters before any work starts, and a locked key that survives clicks.

Today the iTAN check runs only when the text is exactly 5 characters long, and it then calls int.TryParse with default settings. That accepts a leading sign and surrounding whitespace, and it reads the input under the current culture. So "-1234", "+1234" and " 1234" all count as valid. The next step feeds every character through Convert.ToByte, so those non-digits quietly become key bytes. The same conversion throws OverflowException for any UTF-16 code above 255. The existing comment admits this, and nothing stops a key character such as "€" from reaching it.

For the iTAN I'll keep TryParse, because it is only a validity gate and i is never used. I'll pass NumberStyles.None with the invariant culture, so only plain digits parse. A Char.IsDigit loop would be the alternative, but IsDigit also accepts non-ASCII decimal digits, and those would then reach Convert.ToByte. The tighter TryParse call keeps the check to one line, and the existing message "exactly 5 digits" becomes true.

For the key I'll scan txtBoxPWD.Text before btnHash is disabled and before anything is made read-only. If a character is above 255, the user sees "Das Zeichen »…« ist im Schlüssel nicht zulässig!", the box is emptied and the handler returns. Emptying the box probably lets the TextChanged handler turn the button off again, as it does after a click. Checking up front is better than catching the overflow mid-loop, which would leave a half-filled buffer and a disabled button. Once both checks are in place, the comment at the Convert.ToByte loop needs rewording so it no longer says an exception occurs. Characters from 128 to 255 still pass, and that matches the one-byte buffer.

The click and double-click handlers currently clear the key box unconditionally, which also hits the key locked in after the calculation. Both handlers will return early when txtBoxPWD.ReadOnly is set. Tests should check the following:
- "+1234", " 1234" and "-1234" are rejected.
- "12345" is accepted.
- A key containing "€" gets the message, is emptied, and produces no exception.
- After a calculation, single and double clicks leave the key text unchanged.